Releasing an employee lock currently removes any matching lock, even one held by another user or machine, and always reports the record as unlocked. An unlock should only release locks the caller owns. For a lock held by someone else, it should report that record as still locked, along with the lock type and the owner's user and machine.

Right now, when searchIdentifier is present, the code looks up the Activity with LockSpecification().WithEmployeeLockType. If it finds one, it sets commitRequest and removes it. It then sets result.LockStatus to Unlocked no matter what happened. There is no ownership check, so a caller can clear someone else's lock. The caller is also told the record is unlocked when another user is still editing it.

I'll make removal conditional. It should only happen when test.TypedUID.UserName matches Token.UID and TypedUID.MachineName matches MachineName(). Both comparisons are case-insensitive, because user and machine names can differ in case between sources. When a lock exists but belongs to someone else, I leave it alone, don't set commitRequest, and fill result with Locked, the ActivityType and a LockOwner built from the stored machine and user name. When no lock exists, the result stays Unlocked. Tests should cover three cases: the same user on the same machine releases the lock; a different user, or the same user on a different machine, gets Locked with the owner filled in and the lock kept; and no lock gives Unlocked without a commit. The else branch for a missing searchIdentifier probably needs its own look.